The occupancy assessment enums have had their members renamed, and this module, which fills in default occupancy data and builds the room list, still uses the old names. It no longer builds against the new definitions. Fuel types, charging types and cost types that do not apply, unknown billing periods, the cooker type and fuel, the living room's secondary heating system and the default room type all need to use the current member names. The defaults must mean exactly what they meant before. Surveyors should see the same pre-filled answers, and the gas bill section should still be enabled when gas is the cooker fuel.

Right now this module starts seeding a blank occupancy assessment record, walks the rooms, and then sets the cooker and bill defaults. It sets every heating fuel, the unusual energy use fuel and the four "other fuel" slots to OA_FuelType.None. Each bill's charging type is OA_ChargingType.None, each billing period is OA_BillingPeriod.Unknown, and each other-fuel cost type is OA_CostType.None. The cooker defaults to OA_CookerType.Conventional. Its fuel is chosen from objEntityData3.MainsGasAvailable: Gas_Mains when it is true, Electricity otherwise. When SecondaryHeatingType1 is not "None", the living room's second heating system becomes OA_RoomHeatingSystem.SecondaryHeating. Each present room starts as OA_RoomType.None.

The problem is that these enum members have been renamed. "Does not apply" is now spelled NotApplicable across the fuel, charging, cost and room type enums. An unrecorded billing period is now NotRecorded. The cooker and room heating system members now have shorter names. Other pages are moving to the same vocabulary. The heat recovery flags on the part buttons go from Yes/No/NoOption to Enable/Disable/NotApplicable, and the gas bill check compares against the renamed gas members. Left alone, this module is the one that stops compiling.

The fix here is a straight rename with no change in behaviour. I could add the old names back as aliases on the enums, giving two names per value, and leave this file alone. I don't want that. Helpers like EnumExtender.GetEnumString turn a value back into a name, and with aliases which name comes back for a shared value becomes unclear. Aliases also let the old, inconsistent vocabulary creep back into new code. I also won't touch the members these lines leave as they are, such as OA_HeatingSource.None, OA_HeatingType.Regular, OA_RoomHeatType.Radiators, OA_RoomHeatingSystem.Boiler and OA_BillType.WholeYear_Monetary. Their names stay as written in this module.

The meaning of each default has to stay put. The cooker fuel must still follow MainsGasAvailable and not the heating flag, as the existing comment says. On the bill page, booGasEnable compares CookerFuel against the gas members. With cooker fuel now set to OA_CookerFuel.Gas, that check should still enable the gas section for properties with mains gas. I want to confirm this against the enum definitions and not just trust the names. Persistence needs a look as well. If these enums are saved as integers, renaming is harmless only if the member order and values did not change. If they are saved by name, older survey files or database rows holding "Unknown" or "Gas_Mains" would stop parsing. The comment about other rooms never getting SecondaryHeating still reads fine as prose, though I may update it to match.

Other code needs checking too. Any remaining references to the old member names need a sweep, including label helpers such as RdSAP_994.GetEnumText_OA_RoomType and the room page buttons that show default heat type and heating system text. The user-visible labels should come out the same or deliberately updated. Anything that switches on these enums in the energy or bill calculations also needs the rename.

A test should build the default record for a dwelling and check a set of values. Every fuel, charging type and cost type that does not apply should be NotApplicable. Every standing charge and bill period should be NotRecorded, with amounts at zero. The cooker should be Normal, with fuel Gas when MainsGasAvailable is true and Electric when it is false. The living room's second system should be Secondary only when SecondaryHeatingType1 is not "None". A round trip through saving and loading the record should show that stored values come back unchanged.